On the management form, three buttons fail badly when the database server cannot be reached: "Mağazalara Bilgi Gönder" on the shops page, and "Kaydet" and "Sil" on the reports page. The call's exception reaches the click handler instead of being handled. The list buttons already cope with this by showing "Lütfen Bağlantınızı Kontrol Ediniz". These three buttons should do the same: show that one message once, not crash, and not try to reload the report list after a failed save or delete. When the server is reachable, they should show their result as they do today.

Right now these handlers pass the call's return value straight into `Sonuc`: `new MagazaInfo().MagazaBilgiGonder()`, `new Tanim().EvrakSil(raporID)` and `rapor.KaydetGuncelle()`. None of them has a try/catch. Those calls probably leave a connection failure to the caller, so the exception escapes the button's click handler. `MagazaListele` and `RaporListele` are different. They catch the failure, clear the list, show "Lütfen Bağlantınızı Kontrol Ediniz" and return 0. So the form already has a user-facing answer for a dead server. These three actions just don't use it. The delete and save handlers also call `RaporListele()` no matter what happened. Even if the first failure were caught, the user would then get a second message from the reload.

I'll add one small private helper, `Calistir`. It takes the operation name and a `Func<bool>`, calls it inside a try block, and passes the result to `Sonuc`. On an exception it shows the same connection message the list reloads use. It returns whether the call completed, so the caller can reload the list only on success. I could copy the try/catch into each of the three handlers, but that repeats the message text and the structure three times. Wrapping `Sonuc` itself would also be wrong, because by then the argument has already been evaluated and has thrown. That is why the call has to be deferred as a delegate. `MagazaBilgiGonder` and `rapor.KaydetGuncelle` fit as method groups. `EvrakSil` needs a lambda because it takes `raporID`. The lambda reads `raporID` when it runs, which is what the old code did.

I'm catching `Exception` broadly. That treats any failure from these calls as a connection problem. That matches what the list reloads do, as far as I can tell, and keeps the message consistent. The shops page's "Kaydet" and "Sil" still call `Sonuc` directly. Whether they need the same treatment still needs a look. I'm leaving them alone here. `RaporKaydet` changes from two unconditional statements to a guarded reload. On failure the user sees exactly one message and the report list is left as it was.

A test should click each of the three buttons with the server set to an unreachable address. It should collect the message boxes that open, check there is exactly one with the connection text, and restore the saved server afterwards. The test file is gaining `Sayfa`, `Dugme` and `YanlisSunucudaTikla` helpers for this, built from the existing shop-list test. A run against a working server should confirm that the result still goes through `Sonuc` and that the report list still reloads after a successful save or delete.